In the menu controller, several methods use local names that describe their type, not their role: `str`, `component`, `num`, `uiElement1`/`uiElement2`, `elementContainString`, `uiToggleArray`. Readers have to trace each variable back to its assignment to learn what it holds: a label suffix, a fill value, the upgrade button, its "Level Up" panel, the level buttons, the price label. I want these locals in the characteristic visualisation, the button handler, the level-button refresh and the upgrade-button update renamed to say what they are. Behaviour must not change at all.

The four methods work like this. `VizualizeCharacteristic` picks a suffix, "Possible" or "Current", from the `saved` flag. It looks up one image per game parameter under the name parameter plus suffix, and sets its `fillAmount` to 0.985 times a value read from either the saved or the current visual parameter. The button handler gets the `UIElement` from the clicked object and returns early if it is null or not a button, then branches on `elementName`. The level refresh casts every "Level" button to `UIToggle`, unlocks indexes below `levelMax` and locks the rest. `UpdateUpgradeButton` shows either the "Level Max" state or the "Level Up" panel with the price `action.sums[action.level]`.

None of the logic is wrong. The issue is the names. `str`, `component` and `num` say nothing about what they hold. `uiElement1` and `uiElement2` differ only by a digit even though one is a button and the other is a panel inside it. `elementContainString` just echoes the name of the method that produced it. So I rename each local to its role: `suffix`, `image`, `value`, `element`, `levelButtons`, `levelToggles`, `button`, `levelUp`, `price`. Each name is used only inside its own method, and a local rename in C# cannot affect callers. No other file needs a change.

I considered going further: pulling repeated `Managers.Instance.Player` calls into a local, replacing the manual cast loop in the level refresh, or guarding the case where `levelMax` is larger than the button count. The existing comment warns that the first loop runs out of range when that happens. Any of those would change control flow or behaviour, and this task is explicitly behaviour-neutral, so I leave them out. Keeping the two loops exactly as they are keeps their bounds, `levelMax` and `levelButtons.Length`, identical in meaning. The out-of-range risk the comment describes stays as it is and is a separate issue.

I have to be careful about collisions. `elementName` already exists in the button handler, and `element` must not shadow any field or parameter there. In `UpdateUpgradeButton`, the method parameter is `upgrade` and the local is `action`, so `button`, `levelUp` and `price` do not clash with them. `value` is not a keyword in an ordinary method body, only in set, init, add and remove accessors, so it is fine in `VizualizeCharacteristic`. I also need to rename every use of each old name, including the `levelButtons.Length` bound in the second level loop, so that no stale reference is left to fail compilation.

String literals like "Level Up", "Level Max", "Level Unlocked", "Level Locked" and the space joining the parameter name to the suffix must not change. UI lookups depend on them, and any typo would silently break element discovery at runtime rather than at compile time. The existing comments still read correctly after the rename, since they describe positions, `upgradesCount` and `sums[level]`, not local variable names.

For testing, compiling cleanly is the main check. Beyond that, a quick pass through the menu should confirm the same behaviour as before: characteristic bars filled to the same amounts for saved and possible states, levels at indexes below `levelMax` unlocked and the rest locked, and upgrade buttons showing the next price or the max state as before. If there are any play-mode tests around these menus, they should pass without any edits.